Shave deletes things it should keep. With Side=Above at a level, a flat surface lying exactly on that level is removed as "wholly above", when nothing of it is really above. With a cutter surface, an object that sits higher than the cutter but off to one side is also deleted, even though the cutter does not reach it. Both objects should be left untouched.

The classifier returns 1 to delete an object outright, -1 to leave it alone, and 0 to send it to the real trim. For a level, the tolerance makes a box whose Min.Z is within tol of the level count as wholly above. A flat surface on the plane satisfies that test, so with sgn > 0 it gets 1 and is deleted. I will first check whether the box lies entirely within tol of the level on both sides, and if so return -1 whatever the side. This check has to come before the two one-sided tests, because both of those would also match such a box.

For a cutter, only the Z extent of CutterMesh is compared, and that ignores XY. A box above the cutter's Max.Z can sit beside the cutter, not under it. I could add an XY footprint check, but a sloped or partial cutter would still defeat that. So the "wholly on the deleted side" case now returns 0 and the real trim decides. The kept-side shortcut (-1) stays, since keeping an object below the cutter when removing above is always correct. The cost is more objects going to the real trim. Tests should cover both cases: a surface at z=4 shaved Above at 4 is reported as 1 untouched and still exists, and a box beside a small, lower cutter is likewise untouched.